Deleting a workflow item in the change management configuration misbehaves in two ways. Sibling items listed after the deleted one are never checked for a dependency on it, so they can keep pointing at an item that no longer exists. And when I delete a top-level item but keep its children, those children are moved under the first top-level item instead of staying at the top level. Only deleting that first item lifts its children correctly. Deletion should handle every sibling that depends on the removed item, and deleting any top-level item should lift its children to the top level.

Both RemoveWorkflowItem and RemoveWorkflowItemKeepChildren loop over the live items list. When they find the item to delete, they change that list with Remove, and the keep-children version also calls AddRange. They then break, because going on would throw InvalidOperationException. That break is the first problem. Any sibling after the deleted item never reaches the DependsUponWorkflowItemGuid check, so only siblings that come before it are fixed up. I'll loop over items.ToArray() instead. The list can then change safely inside the loop, and I can continue past the deleted item instead of breaking. Iterating the copy backwards or collecting removals first would also work. A snapshot is the smallest change and keeps the existing order of checks.

The second problem is the parent test in RemoveWorkflowItemKeepChildren. At the top level the caller passes Items[0] as parentItem, because there is no real parent. The current condition only checks whether parentItem is the deleted item, so deleting any other top-level item appends its children to Items[0].ChildItems. A real parent is exactly the case where parentItem.ChildItems is the same list as items. When they differ, we are at the top level and the children belong in items. So I'll lift them whenever parentItem.Guid matches or parentItem.ChildItems != items. The doc comment changes to match.

One side effect of the snapshot is that children added by AddRange during the loop are not visited by it. Whether their own dependencies need another look is probably settled elsewhere, and I should confirm that. Tests should cover three cases: deleting an item that has a later sibling depending on it, in both methods, so the sibling's dependency gets handled; deleting a non-first top-level item with children, which should leave those children at the top level and not under Items[0]; and deleting a nested item, whose children should still move to its real parent.